The project-type breakdown lists in this form break when some projects have no project type recorded. A null type in the database is probably turned into a string with no check, so filling the list fails instead of showing a row. Where a sales total is then looked up per type, projects with no type could never be matched. I want projects without a type to appear as their own row labelled "None", with correct counts and averages and, in the sales list, a sales total that really covers those untyped projects. The reports should work on real data with gaps.

Two lists, ListView11 and ListView5, are filled from a reader that returns one row per ProjectType with a Num count and, for ListView11, an hours figure used for an average. Each row's first column comes from Conversions.ToString(reader["ProjectType"]). For ListView5 there is a second query per row, built in cmd2.CommandText, that sums ActualSale over projects joined to Projectsalespeople. It is filtered by salesperson, by the cancelled flag, by an optional bookdate range from AxAeEntrybox3 and AxAeEntrybox4, and by projecttype equal to the current row's type, with single quotes doubled.

The problem is that the grouping query can return a row whose ProjectType is DBNull when projects lack a type. Converting DBNull to a string through the VB conversion helpers probably throws, so the loop stops at that row and the list is left partly filled or the form reports an error. Even if the conversion gave an empty string, the sum query would compare projecttype = '', and in SQL that never matches a null. The untyped group would then show a count but a zero sales total.

I plan to handle this in the client code, at each point where the type is read. For the display text I check reader["ProjectType"] is System.DBNull and use "None", and otherwise keep the existing conversion. For the four cmd2 variants, one per combination of start and end dates present or absent, I swap the whole projecttype condition. It becomes "projecttype is null" for the DBNull case and keeps the existing quoted equality otherwise. The other route the code suggests is to wrap the column in isnull(ProjectType, 'None') in the grouping query. That fixes the label, but the follow-up sum would then look for a literal 'None' type and miss the null rows, or wrongly pick up a real type with that name. Keeping the null as it is until display time lets the sum query use the right predicate. The four branches are near-identical strings, and the same conditional expression goes into each. The rest of each string stays as it is.

On edge cases: a real project type named "None" would look the same as the untyped row in the list. Its sales total stays separate, because the null row uses the is null filter and the named row uses equality. An empty-string type is a different value from null and still goes through the equality path, which is correct. The Num and hours handling after the label does not change. The guard that only divides when Num is greater than zero already covers a null group with no rows.

Elsewhere in the file there may be other lists or queries that read ProjectType the same way. Those still need a look, along with the SQL that feeds ListView11 and ListView5, to confirm that nulls really do come out of the grouping as a separate row. No other file needs to change for this.

A test should seed projects with a null project type alongside typed ones, with sales-people rows and book dates. It should check that both lists show a "None" row with the right count and average. The test should also check that, for each of the four date-filter combinations, the ListView5 sales total for "None" equals the sum of ActualSale over the untyped, non-cancelled projects. Typed rows, including one whose name contains an apostrophe, should keep their previous totals.